When a plate read is updated in the NumberOk table, the direction, notes and access values are placed into the SQL text exactly as they arrive from the ANPR data. If any of them contains an apostrophe, for example an etalon description with a quote in it, the buffered UPDATE statement is malformed and the row is not updated, so the stored record no longer matches what the camera reported. These three text columns should be stored reliably whatever characters they hold, both in the full update and in the direction-only update done when a lost vehicle becomes detected.

Right now each column gets its own UPDATE string added to Pos_engine.Instance.SQLBuffer. For direction, notes and access the value goes straight between single quotes: aNPRData.CarDirection, aNPRData.EtalonDescription and aNPRData.access are concatenated unchanged. A single quote inside any of them closes the literal early and leaves the rest of the statement broken. The raw_line update just below already avoids this by passing aNPRData.mes through SqlText, so the file already has the escaping I need, and the cause is simply that these three fields skip it.

I'll wrap each of the three values in SqlText, matching the raw_line line, and pass each through Convert.ToString first. I'm not sure all three members are declared as strings. CarDirection in particular may be an enum or some other non-string type, and SqlText probably expects a string. Convert.ToString gives a string for any of these without my having to check each type. I'd rather reuse SqlText than write separate Replace calls, so escaping behaves the same as for the raw text. Switching this buffer to parameterised commands would be the larger change, and it depends on how SQLBuffer is consumed elsewhere, which I haven't checked. The direction update in the lost-to-detected branch gets the same treatment so the two paths stay consistent. The zone value comes from int.Parse and passMode is written unquoted, so I'm not changing either of them here.

A null value is an edge case: for a string-typed member Convert.ToString may still return null. I need to check that SqlText copes with that rather than throwing. A test should feed descriptions, directions and access values that contain apostrophes. It should check that the buffered statements are well-formed and that the stored text comes back exactly as it went in. It should also check that an ordinary value without quotes is written unchanged.